In the Excel import window, pressing OK before any workbook has been chosen should not break anything. The user should get one message saying no workbook is selected. No data table or site should be added, and the window should stay open so they can pick a file and carry on.

The Excel import window (Form_openExcel) opens from excelFileToolStripMenuItem_Click. Its buttonOK_Click probably assumes a workbook is already loaded and goes straight to reading sheets and ranges. With nothing chosen, that likely throws, or it registers an empty series in the datamaster and a row in Sites. I still need to check exactly what the handler does with no workbook. The fix I prefer is a guard at the top of buttonOK_Click: show a single message and return before anything touches the datamaster, and leave the window open instead of closing it. I'd rather not disable OK until a file is picked, because the other import windows report problems through messages, and a message tells the user what is missing.

The test should open the window from the main form and press OK with no file chosen. It should assert exactly one message, that the datamaster table count is unchanged, that the Sites table is still empty, and that the window is not disposed.